From .NET, the control cannot be fully driven through its _cComm interface. There is no way to set the serial Port or to choose the LineIndex that LineGetDevDetails and its Types/Props variants describe. Callers also cannot create the control and subscribe to Error and CommEvent through one interface type. Both properties are needed, matching what the control itself exposes.

Right now _cComm is a hidden, dual, dispatchable interface whose first member is GetTapiStrError at DispId 1610809352. It has no property members. Callers therefore cannot choose a port or a line through it, even though LineGetDevDetails and related methods depend on the current line. I am adding LineIndex as a get/set int at DispId 1745027073 and Port as a set-only short at DispId 1745027072. Port has only a setter because the control only lets it be written. I am putting both properties ahead of GetTapiStrError, probably because this is a dual interface and its vtable slots must follow the type library order. Appending them at the end would likely shift which method a vtable call reaches.

cCommClass must declare the same properties with identical DispIds and marshalling. Its own comment says a mismatch sends calls through the class to a different method than calls through the interface. The events also need a home. A separate event interface is tied to the event provider, and a coclass interface combines it with _cComm so that creating the control and hooking events go through one type. That provider currently calls ReleaseComObject unconditionally, which would fail for an in-process managed connection point, and its Dispose calls Finalize. I am changing both.

Tests should cover these points:
- setting LineIndex and reading it back, through both the interface and the class;
- setting Port;
- checking that the DispIds match between the interface and the class;
- adding and removing Error and CommEvent handlers, then disposing the provider, without throwing.